The HUD's action boxes are not reliable. Cancelling a queued order from its box should drop that order from the queue and remove its box. A video paused because the PC screen's Upgrade opened the shop should be resumable from its own box. After resuming, the video should be running again, the creativity screen should be back, and the box should offer Pause. A box being hidden sometimes ends up switched off even though it is still needed. This needs to work without exceptions and be covered by a test.

When UIGameBoxAction hides a box, it disables its buttons and fires the Animator's "Out" trigger if there is one. Then, whenever the object is active in the hierarchy, it also starts DisableAfterOut, which waits outTime (0.5 s of real time) and calls Disable. That timer runs on its own. If the same box is shown again within that half second, for example when a paused OA_CreateVideo comes back and its box is reused for Resume and then Pause, the late Disable probably switches off a box that is live again. It fires even with no animator at all, which seems to be how the Resume/Pause box goes missing.

I want one path to Disable per hide. If there is an animator and the object is active, I only trigger "Out" and let the end of the animation finish the job. Otherwise I call Disable right away. That drops the coroutine, the outTime constant and the System.Collections import. I could instead stop the coroutine when the box is shown again, but that keeps two competing timings, the clip's and the fixed half second. I still need to check that the "Out" clip really ends in a Disable, probably through an animation event. If it doesn't, animated boxes would never turn off.

The test queues Rest and Eat, cancels Eat from its box, and checks that the box is gone and the order is no longer queued. It then records a video and pauses it through the creativity and PC Upgrade buttons, closes the shop, and resumes from the OA_CreateVideo box. After that it asserts the current order is OA_CreateVideo, the creativity Next button exists, the box shows Pause, and no new exceptions were logged.